The SDK service that fetches email attachments no longer compiles against the client channel. The channel's GetEmailAttachments call now takes the updated folder id as a by-reference argument, but all three attachment methods in this service still pass it as an output argument. The service needs to build again and keep its current behaviour, including how null results are handled.

Three places call clientChannel.GetEmailAttachments. Two of them send empty strings for the site name or the target folder type and throw away the returned folder id. The third forwards the full input and reads updatedFolderId back. All three pass the folder id with out. The channel's operation probably declares that argument as ref now, so these call sites no longer match it. The fix is to change out to ref at each call. I am not wrapping the channel or adding overloads, because the service should simply follow the contract as it stands.

With ref, C# requires updated and updatedFolderId to be definitely assigned before the call. I still need to check where they are declared and, if they are not initialised, give them a sensible starting value such as null. That value now travels to the channel, so it must not look like a real folder id. Nothing else changes. A null core result still yields an empty collection in the first two methods and leaves Attachments unset in the third. Tests should cover those two null cases and check that the folder id the channel writes back still reaches the caller of the third method.